Listing the OPC servers installed on a machine does not work. The managed declarations of the OPC server-list and GUID-enumerator interfaces do not agree with the native interfaces: their interface IDs are wrong, the methods are in the wrong order, and the class-details call is missing one of its output strings. The server-side security interface has the same kind of mismatch. The result is failed casts or calls landing on the wrong native method. Server discovery should return each server's CLSID and ProgID reliably, and the security helper should report impersonation state correctly.

The problem is in the COM interop declarations. Today `IOpcEnumGuid`, `IOPCServerList2` and `IServerSecurity` carry interface IDs that are not the ones the native interfaces register. A QueryInterface or cast to these types cannot reach the intended native object. Even if it did, the layouts are wrong. In `IOPCServerList2` the methods run enumerate, `CLSIDFromProgID`, `ProgIDFromCLSID`, `StringFromCLSID`, `GetClassDetails`. The native slot order is enumerate, class details, then `CLSIDFromProgID`, and the interface stops there. So `GetClassDetails` currently points at a slot the native vtable does not have. It also declares only two out strings, while the native call writes three: ProgID, user type and version-independent ProgID.

My fix is to put the correct IIDs on all three interfaces and to move `GetClassDetails` directly after `EnumClassesOfCategories` with a third `out string`. That puts `CLSIDFromProgID` in the third slot. I could delete `ProgIDFromCLSID` and `StringFromCLSID` outright, but they sit after the last native slot. Once the order is right they cannot shift anything earlier. I keep them and add a note to the doc comment that they have no native slot and that nothing calls them, so nobody is tempted to use them. If a search turns up a caller, removing them would be the cleaner choice.

`IOpcEnumGuid.Next` also marshals its array with `ArraySubType = UnmanagedType.LPStruct`. That describes an array of pointers to GUIDs. The native enumerator fills a contiguous block of GUID structs, so the subtype must be `UnmanagedType.Struct`. `SizeParamIndex = 0` stays, because `celt` is the size. The existing doc comment explains that a short fetch still returns normally and that `pceltFetched` is how to learn the real count. The marshalling fix does not change that behaviour.

For `IServerSecurity`, the native `IsImpersonating` returns a BOOL directly rather than an HRESULT. Declared as a plain `void` without PreserveSig, the runtime treats that BOOL as an HRESULT. A true value of 1 is S_FALSE, which does not throw but is silently discarded. A false value of 0 looks like success. Either way the answer is lost. The method becomes `[PreserveSig] bool IsImpersonating()`. The default return marshalling of a bool on a COM interface method is the 2-byte VARIANT_BOOL, not the 4-byte Win32 BOOL. The other methods stay as they are, so failures still throw COMException. I update the summary to call out this one exception.

Callers of `GetClassDetails` have to pass the third out argument. The server enumeration loop gains a `versionIndependentProgId` local. Its current skip logic still applies: a nonzero HRESULT or an empty ProgID skips that class instead of aborting the listing. The same review probably applies to the other enumerator and item interfaces in this assembly. `Reset` and `Clone` are marked PreserveSig while returning `void`, and `ReadMaxAge` uses `SizeParamIndex = 1` where `dwCount` sits at index 0. Those sit in other files and deserve the same correction in the same pass. I should also check whether anything else casts to these interfaces or uses `IsImpersonating`'s old signature.

Testing a real server list depends on OpcEnum being installed, so a unit test probably cannot exercise it live. What a test can pin down is the shape of the declarations. Using reflection, it can check the `Guid` attribute values, the declaration order of `EnumClassesOfCategories`, `GetClassDetails` and `CLSIDFromProgID`, the three out parameters on `GetClassDetails`, and `IsImpersonating` being PreserveSig with a bool return. On a machine with OpcEnum, a manual run should list servers with non-empty ProgIDs.